The picker field cell loses the caller's selection. When the list of items it offers is replaced, for example after loading or filtering, the picker clears its own selection, and that empty value travels back through the two-way binding and wipes the caller's selected item. A selected item that is deliberately kept out of the list, such as a "none" choice, is also lost this way. The selected item should change only when the user actually picks something. Whenever the items or the selection change, the picker should show the selected item if the list contains it and show nothing otherwise.

Right now PickerSourceProperty is one-way and SelectedItemProperty is two-way, and neither has a change callback. As the doc comment says, the item picked in the XAML-bound picker flows back to the caller's binding, so FieldPicker's ItemsSource and SelectedItem are probably bound straight to these properties in the markup. The cost of that coupling shows when the source list is replaced. The platform picker resets its index to -1, its SelectedItem becomes null, and that null goes up through the chain of two-way bindings into the caller's model. The same path nulls a selection that was never in the list, which breaks the "none" entry that callers keep apart.

I plan to stop letting the picker write to SelectedItem on its own. Both bindable properties get one shared propertyChanged callback, OnSelectionChanged. It pushes PickerSource into FieldPicker.ItemsSource and sets SelectedIndex to PickerSource.IndexOf(SelectedItem), using -1 when there is no source. The write back happens in a SelectedIndexChanged handler, and only when the index is 0 or more and the change did not come from the callback. A _showingSelection flag marks the callback's own updates. I prefer this to keeping the XAML binding and trying to tell the bad null apart afterwards, because a binding cannot tell a user's pick from the picker clearing itself. An index of -1 is never a user pick, so ignoring it keeps the stored item when it is missing from the list.

Edge cases to handle: SelectedItem is null or not in the list, where IndexOf returns -1 and the picker shows nothing while the bound value stays as it is. PickerSource is null, which the null-conditional covers. Setting ItemsSource inside the callback fires SelectedIndexChanged, and the flag stops that from writing back. I also need to check the XAML for any remaining ItemsSource or SelectedItem bindings on FieldPicker, since they would fight this code.

Tests should check these cases. Replacing PickerSource keeps the SelectedItem already bound. A selected item outside the list survives and the picker shows no index. Choosing an index writes the matching item into SelectedItem. Setting SelectedItem programmatically moves the picker to its position.